Tidy up the SpinningBlade class, which currently reads poorly. Its summary comment is just the class name in capitals and tells a reader nothing. Sort levels are written with pointless casts, and the impact particle spread uses the vague names angle and angle2. Readers should see at a glance what the blade does and what the two angles mean. Behaviour must stay exactly the same.

SpinningBlade's doc comment just shouts "SPINNINGBLADE". I'll replace it with a sentence saying what the thing is: a blade that wanders about and hurts the player, enemies and containers it touches. The constructor sets SortLevel and the particle sort levels with (int)3, (int)3 + 1 and (int)3 - 1. Those casts do nothing on an int literal, so I'll drop them. I'll keep the 3 ± 1 arithmetic so the layering relative to the blade stays visible. The resulting values don't change.

In the hit routine, angle and angle2 are the lower and upper bounds of the arc that impactParticles.Add sprays into. That arc is ±π/6 around the reversed hit direction, or the full 0..2π circle when direction is zero. Renaming them to minAngle and maxAngle makes the pairing obvious. It also matches the naming I'm using elsewhere for the same pattern, such as the container Hit and the Treasure.Add call that already takes minAngle and maxAngle. I'm not reordering the arguments, so the zero-direction branch still covers the whole circle. Nothing observable changes, so there is no new behaviour to test. A build plus a quick check that blade hits still throw blood the same way and still play the clash sound is enough. Related cleanups in other classes, like the WallSpikes comment and the redundant casts, go alongside.